The property setters in this controller (CurrentPage, SelectedAuftragId and probably similar ones elsewhere) hold the new value in a throwaway local just to pass it to the change notification. This adds noise to a repeated pattern. The setters should be simpler, with notification behaviour left exactly as it is.

Each setter saves the old value, assigns the backing field, calls the per-property hook such as OnCurrentPageChanged or OnSelectedAuftragIdChanged, and then reads the property back into a local newValue. That local is used only once, as an argument to OnPropertyChanged. I can read the property directly in the call instead. This keeps the current order: the getter is still read after the hook runs, so if the hook changes the field, the notification still reports the value after the hook. Passing value or the raw field would change that, and I don't want that here.

Other setters in the project probably follow the same template and should get the same cleanup. That still needs a look across the other files. There is no change in behaviour. A test should confirm that OnPropertyChanged still receives the correct property name, the old value, and the value seen after the hook has run.